After a scan reaches its results on the Identity page, going to another page and then clicking Identity in the navigation bar shows the Identity home instead of those results. Reopening Identity should return to the page last shown, unless that page was the home.

Today the main window handles an IdentityMainContentRegionNavigationParams request by calling _identityNavigator.NavigateIdentityPage with the requested page and its Parameters. It does this before it navigates the content region. On arrival, IdentityViewModel calls HandleIdentityNavigation(), which shows whatever page was last asked for. The navigation bar's Identity entry asks for the default page, so it overwrites the remembered results page, and the user lands on the home.

I'll stop telling the navigator early. Instead the requested page travels as a "preferredPage" region parameter, in the same switch that already adds "tab" for privacy. The host passes that page to HandleIdentityNavigation, and the navigator decides: a page last shown other than the home wins, otherwise the preferred page is used. The request's Parameters no longer reach the navigator from this spot, so callers that relied on them still need a look. The _identityNavigator field may also end up unused here. A test should scan to results, go to Dashboard, check that IdentityRegion is empty, then publish the default Identity request and expect IdentityScanResultsViewModel with the same email.